The short-term measurement result is wrong whenever the DUT volume or time counter rolled over earlier in a run. It applies every overflow collected since the start, although it only covers the span between the last two intermediate records. After one early rollover, every later short-term volume and time is inflated by a full overflow. The short-term result should count only a rollover that happened inside its own span. Separately, a measurement's intermediate-record timer keeps firing after the measurement is disposed. Disposing a measurement should stop its timer.

In BaseMeasurement, CheckForOverFlowVolumeAndTime compares the new IntermediateRecord with _lastIntermediateRecord. When it detects a wrap, it adds the record's overflow volume or overflow time to _accuDutOverflowVolumeCm or _accuDutOverflowTimeS. It then shifts the records so _last2IntermediateRecord takes the old last record and _lastIntermediateRecord takes the new one. GetIntermediateMeasurementResult needs those run-wide totals, because it spans the whole run. GetShortTermMeasurementResult builds MeasurementResults from only _last2IntermediateRecord and _lastIntermediateRecord, yet it passes the same run-wide totals, and its comment admits this. So one rollover early in a run adds an extra overflow to every later short-term span, even when nothing wrapped between those two records.

My fix is to remember what the most recent check contributed. At the start of CheckForOverFlowVolumeAndTime I take a copy of both accumulators. Just before the record shift, I store each accumulator's change in new fields, _lastDutOverflowVolumeCm and _lastDutOverflowTimeS. GetShortTermMeasurementResult passes these instead of the totals. I could instead recompute a wrap inside GetShortTermMeasurementResult from the two records. That would repeat the conditions that decide when an overflow counts, and the two paths could drift apart. Taking the difference keeps the decision in one place, and the short-term value then always matches what was actually added for that step. The early return at the top of the method runs before the copy, so if a record is missing the old deltas and the old record pair are both kept. That stays consistent, because the short-term result reads both of them together.

Clear has to zero the two new fields along with the accumulators. Otherwise a restarted measurement would carry the previous run's last rollover into its first short-term result.

The timer is the second issue. The constructor creates a System.Timers.Timer as a local variable, starts it, subscribes RequestIntermediateRecordByTimer to it, and never stops it. Dispose only calls Clear, so a disposed measurement keeps receiving ticks. I will keep the timer in a readonly field and dispose it in Dispose before calling Clear. I will not stop it in Clear. Clear also runs when a measurement resets, and the constructor comment says ticks reach every state and are filtered by the state check, so the timer must live until Dispose. I will update that comment to say so. A tick already running when Dispose is called can probably still finish, but no new ones will start. I also need to check that the field's type name resolves to System.Timers.Timer, since System.Threading also has a Timer.

The test should run a measurement whose first step crosses the rollover. For example, a volume of 990 followed by 10 with an overflow of 1000, then a further record at 30. The intermediate result should still include the wrap (40). The short-term result should cover only the last span, a volume of 20 over 10 seconds, with no overflow added. Wrapping the measurement in a using block also exercises the new Dispose path.